When a level object's light is spawned, its local position is assigned twice through a throwaway temporary variable. The result is correct, but the redundant double assignment clutters the light-setup code and is confusing to read. Tidy it into a single, clear assignment with identical behavior.

In TG_MapManager, after instantiating lightPrefab under levelObjectGO, the code declares a Vector3 temp. It then uses a chained assignment to set light.transform.localPosition and temp to the same computed vector, the sprite's local position plus an offset built from lightSetting.posX, tempPosY, VIEW_ANGE_COS and VIEW_ANGE_SIN. Right after that it assigns temp to localPosition again. The second write stores the value just set, so it does nothing, and temp has no other use in the lines that follow. It looks like leftover debugging scaffolding.

I'll assign the expression straight to light.transform.localPosition and drop temp. I'm leaving the offset constants (-0.02f, -0.14f, -0.12f) exactly as they are so placement doesn't shift. Color, range and intensity assignments stay untouched. I should search the rest of the method to confirm nothing else refers to temp. A quick check that spawned lights land where they did before is enough, since behavior shouldn't change.